The profile view-model base class hands out the same slot editor under five property names: RootEdgeProfileTopViewModel, Editor, SlotEditor, ParentSlot and TargetProfile. Pages pick whichever one they like. The slot assignment view model uses TargetProfile, the device and stick-curve pages use SlotEditor and ParentSlot, and the generic device model uses RootEdgeProfileTopViewModel. A reader can easily think these are different objects when they are one. The base class should expose the editor under the single name Editor, and every derived view model should use that name. Behaviour must not change.

ProfileTopViewModelBase holds one ProfileSlotEditor in a readonly field. It exposes that field through RootEdgeProfileTopViewModel, and its comment says it also offers "the same editor under the names the pages use": Editor, SlotEditor, ParentSlot and TargetProfile. ProfileSlotViewModel goes through TargetProfile everywhere. ProfileNameTarget reads TargetProfile.CreatedProfileName. The three slot-label getters check TargetProfile.Controller.EdgeCustomProfilesList at indices 3, 2 and 1. The create-enabled check compares TargetProfile.Controller.ActiveSlot with Circle, Cross and Square. The nested CompletionContext also keeps its own reference to the editor, in a field named targetProfile.

Nothing is broken at runtime. The cost is in reading the code. "TargetProfile" sounds like a profile, not an editor. "ParentSlot" sounds like a slot, and ParentSlot.Slot reads like a slot inside a slot. Someone tracing where a profile is written back has to confirm each time that these names all point to one object. I want a single name, and I'm choosing Editor. It matches the type, ProfileSlotEditor, and the constructor parameter the derived classes already take (editor). CreateProfileViewModel's parameter is still called rootEdgeProfileTopViewModel, so I'll rename that to editor as well. I considered keeping the aliases and marking them obsolete, but that only leaves the confusion in place longer. The set of derived view models is small enough to update all at once. So the base class keeps one private field and one Editor getter, and drops the other four aliases and RootEdgeProfileTopViewModel.

In this file, every TargetProfile becomes Editor. I'm also renaming CompletionContext's field from targetProfile to editor, so the same object has the same name inside the closure class. The constructor then writes `editor = editor` in the object initializer. In an initializer the left side binds to the member and the right side to the constructor parameter, so this still assigns the passed-in editor. The slot mapping stays exactly as it is: index 0 goes with Circle and list entry 3, index 1 with Cross and entry 2, and any other index with Square and entry 1. The overwrite confirmations and the ActivateSlot, Load and completion-dialog sequence also keep their order and conditions. This is a rename only.

The other derived classes need the same treatment. DeviceItemView uses SlotEditor.Slot and StickCurveControl uses ParentSlot.Slot, both when restoring the stored profile after a failed write. GenericDeviceModel reads RootEdgeProfileTopViewModel.IsDefault and .Slot. EdgeProfileMenuViewModel reads SlotEditor.Summary.Name. All of these become Editor. Other files also change, and I still need to check any XAML bindings or code-behind that might refer to the old property names through a DataContext. A binding path like TargetProfile.Something would not fail at compile time; it would just show nothing. So I need a text search for each removed name across the project, including markup, before I'm done.

ProfileNameTarget keeps its public name because it is a bound property of this view model, not an alias for the editor. Renaming it would mean touching its binding for no real benefit. The same goes for SelectedIndex, OpacityNone and the commands.

The compiler covers most of the risk, since any remaining C# use of a removed alias will fail to build. Beyond that, a test should construct ProfileSlotViewModel over an editor with some slots filled and some empty. It should check that each slot label reflects the matching EdgeCustomProfilesList entry, or the empty text when that entry is null. It should check that creation is blocked when SelectedIndex matches the controller's ActiveSlot. It should also check that the completion path calls ActivateSlot with the slot matching the selected index on the same editor that was passed in, which confirms that the renamed initializer field still binds to the constructor argument.